Clean up the redundant expressions scattered through the ball controller. Several lines walk through pointless chains such as transform.gameObject.transform, compare a boolean to true, wrap a parameter in needless parentheses, or use compound assignments inside assignments to the same variable. Examples are hSliderValueR = hSliderValueR -= 0.1f and the triple size assignment. Wall activation also stores the looked-up wall in a local that is only used once. All of this makes the code harder to read and easy to misread. It should be tidied so every behaviour stays exactly the same: parenting, animator triggers, explosion sound, slider and size updates, wall placement and star handling.

Right now the controller reaches the same objects by long, circular paths. The animation ball gets parented with gameObject.transform.gameObject.transform.GetChild(1).transform. The "Afraid" trigger goes through AnimationBall.transform.gameObject.gameObject.transform. In starAnim the copied star's collider is found through _startPrefab.transform.gameObject.transform. Each of these chains ends at the same Transform that plain transform, or X.transform, already gives. Calling GetChild on that Transform and then GetComponent, or assigning the result straight to parent, has the same effect as before.

The arithmetic lines are the trickier part. hSliderValueR = hSliderValueR -= 0.1f subtracts once and then assigns the result back, so it is the same as hSliderValueR -= 0.1f. startSizeY = startSizeX = startSizeY += 0.1f adds 0.1 to startSizeY, copies it into startSizeX, and then writes the same value back into startSizeY. Writing it as startSizeX = startSizeY += 0.1f keeps both fields equal to the incremented value. I need to be careful not to change it into two separate increments, which would drift startSizeX. The condition missile && !isShot == true parses as missile && (!isShot == true) because == binds tighter than &&. So dropping the "== true" leaves the logic the same, and the explosion still plays only in missile mode when the ball isn't shot.

For the walls, I'll inline GameObject.Find("wallL") and GameObject.Find("wallR") straight into the Translate call. The order still matters: SetActive(true) must run before Find, since Find only sees active objects. Inlining keeps that order, and a missing wall would throw at the same point either way. I'm deliberately not caching the walls through BasketController's wallL and wallR fields instead of calling Find. That would be a behaviour change if the found object isn't the same one, so it needs a separate look. Removing the parentheses around collision is purely cosmetic.

Other scripts get similar cleanup: the boolean comparison in CreateAllPlans, a one-use temporary in Add_ImgToSprite, and the banner sizing in RawImageScript. A test should pin down the end state, not the form of the code. It should check that the animation ball's parent is the second child, with unit scale and zero local position. It should check that one step that clamps hSliderValueGPerfect to 0 lowers hSliderValueR by exactly 0.1. It should check that startSizeX and startSizeY both go up by 0.1 and stay equal. Finally, it should check that the wall moves only after it has been activated.